The tutorial quest code uses vague local names: the step-completion handler takes a parameter called `obj`, and the load routine stores the list of started quests in a variable called `quest`. These names mislead readers, so they should describe what they hold, with behavior left unchanged.

`OnStepDone` receives a step name string and compares it against "Look" before starting `_currentQuest`. The parameter is called `obj`, which reads like a placeholder and hides that it is a step identifier. In `Load`, `_questManager.Started` is held in a local named `quest`. Singular, that name suggests one quest, yet the code checks `.Count` on it and iterates it with `foreach`, matching each `entry.Uid` against `_tutorialQuests`. Renaming to `step` and `started` makes both readings match what the values are.

This is a pure local rename. A parameter name in a private method and a local variable don't affect callers or event subscriptions, so nothing else in the project needs to change. I'll rename every use in each scope: the comparison in `OnStepDone`, and the `Count` check and loop in `Load`. No new test is needed. Existing tutorial start and load behavior should stay exactly as before, and compiling cleanly is the main check.